When aligning a clone, the object temporarily switches its `chain` setting and is supposed to restore it afterwards. If the UCA comes back empty, or if alignment throws, the method exits early and leaves `chain` set to the temporary value. Any later use of the same object then runs against the wrong chain. The wanted outcome is that `chain` always ends up restored to its prior value, whether processing finishes normally, returns early or fails with an exception.

The method saves the current chain into `savedChain`, switches to another chain for heavy-chain alignment, and restores it with `chain = savedChain` only after the try block. Two paths skip that line. One is the early `return` when `uca.Seq.Length == 0`. The other is the catch that wraps the failure in "Exception aligning clone" and rethrows. Two other catch blocks further down, around the `HNodePosteriors` setup, have the same shape and also rethrow without restoring `this.chain`. A caller that catches the exception, or simply carries on after the empty-UCA return, is left with an object whose chain state is corrupted.

A try/finally would be the textbook fix. But the normal path restores the chain at a specific point, before the light-chain work that follows, and that later code probably depends on the restored value. Wrapping everything in finally would mean restructuring these blocks. So I'll put the restore directly on each exit: before the early return and in each catch before rethrowing. The existing normal-path restore stays where it is. In the later blocks I need to check that `savedChain` is already assigned and in scope at those catches. Tests should force an empty UCA and force an alignment exception, then check that `chain` equals its original value afterwards.